The sound calculation in the sound engine gives wrong or failing results for some unit layouts. A drawing block with more than one opening entry has its openings and liner area counted more than once. The last tunnel block closes a sound block on every one of its entries instead of once at the end. Passing sound downward throws an out-of-range error when the source is the last sound block. Blocks whose ComponentTypes hold several types separated by ';' match no component at all. Each block should be counted once, closed once and recognised by each of its types, so that the sound predictions are correct.

In the loop over `airSealDetails`, which is sorted by X position, every `Opening` entry calls `GetOpenings(soundBlock, drawingBlock, ref previousDrawingBlockLengths)`. That call adds the whole block's openings and liner area and sets the carried length to the full block length. When a drawing block has two opening entries, the same openings and liner are added twice. My fix is to call `GetOpenings` only when the entry is the first `Opening` in the list, using `FindIndex` on the type and comparing it with `IndexOf(airSeal)`. For later opening entries I still need the length side effect, so I set `previousDrawingBlockLengths` to `drawingBlock.BlockLength` directly. The existing restore of `tempPreviousDrawingBlockLengths` when more entries follow then behaves the same as before. I keep `IndexOf` because the surrounding code already relies on it for the "last item" check. It probably deserves a look, though, if two entries can ever compare equal.

The close condition is `completeSoundBlock || currentDrawingBlockIndex == lastAirTunnelBlockIndex`. It fires on every entry of the last tunnel block, so a final block with an opening followed by a fan, or two openings, adds a sound block to `soundBlocks` after each entry. The `else` branch then throws the running block away. I want the final block closed only after its last entry, so I count the remaining entries down from `airSealDetails.Count` and close only when the count reaches zero on the last tunnel block. I could compare `IndexOf(airSeal)` with `Count - 1` instead, but a counter does not depend on how equality works. That same flag also chooses between `GetNewSoundBlock` and the fresh `new SoundBlock()`, so a fan that completes a block partway through the last tunnel block still gets a proper new block. The comment on the fresh block should say that it is never added to the list, not that later entries may give it openings.

In the downward pass, the loop starts at `i = sourceIndex` and reads `soundBlocks[i + 1]` on every step. When the source is the last block, that index is past the end. Even when it is not the last block, the source block's `SoundInputsFromHigherLocation` gets overwritten from the block above it, although the source already holds its own sound. Guarding the read with `i < sourceIndex` fixes both problems. I considered clamping the index instead, but that would still feed the source from a neighbour, which is wrong for the physics. The rest of the loop body, including the first-block handling, stays as it is.

The component detection splits `ComponentTypes` on ';' but then switches on the whole lower-cased `drawingBlock.ComponentTypes`. So a value such as "coolingcoil;filter" matches no case, and the loop repeats the same test for each part. Switching on `type.ToLower()` and using it in the heating-coil check makes each part count on its own. A block with several types then handles each of them, and a plain single type behaves as before.

Nothing outside these methods should need to change, since the signatures are unchanged. It is still worth checking whether any caller depended on the extra sound blocks that the final tunnel block used to produce, for example by counting them or by indexing them.

Tests should cover several cases. First, a drawing block with two opening entries, where the openings and liner area are counted once and the carried length matches the single-opening case. Second, a last tunnel block with an opening and then a fan, which should add exactly one final sound block. Third, a sound source in the last sound block, which should no longer throw, and where the source block's inputs should stay unchanged. Fourth, a `ComponentTypes` value like "heatingcoil;filter", which should pick the heating or preheat coil modules according to `IsPreheat`.